The static helper class for search_t in the garvetia code uses C-style names: the class is ci_search, and its methods are ci_search_copy_search and ci_search_equal_search. These read poorly next to the rest of the C# code. Callers should use a clearly named, idiomatic C# API instead, so the search code is easier to read and maintain.

The static class ci_search wraps raw search_t pointers. It has GetPattern, SetPattern and ToRegex, plus two methods with C-flavoured names. One copies a struct by assignment, and the other compares two searches by pattern and backward flag. I'm renaming the class to ViNative and giving those two methods Pascal-case names, CopySearch and SearchEquals. The method bodies stay as they are, so copying still assigns the whole struct and equality still compares only the pattern and backward. I'm not adding wrapper aliases under the old names, because that would keep the clutter. A plain rename keeps behaviour the same.

Every caller has to change along with it. That includes LowLevelRescanHLS, which builds the hlsearch regex through GetPattern and ToRegex, the highlight-refresh check that uses the equality and copy helpers, and the garvetia last-search and match code. Other references to ci_search still need a grep. A build is the main check, but a quick test should confirm that hlsearch highlighting and repeated searches behave as before.